The test harness sometimes reports the app as idle while the app is still waiting on an HTTP answer from the API. This happens when the app's own requests are not counted by the harness's in-flight tracking. Because of that, waits such as the login helper can return too early, for example before the dashboard has bound the family list. Several suites now add their own extra wait after login to cover this. Idle should mean that nothing is queued on the main thread and no app request is still open. Login should then be reliable everywhere without per-suite workarounds.

Today AppSession.Idle checks two things: that MainThread.Pending is at most 1, which is the test itself, and that State.InFlight is zero. InFlight is probably counted on the fake API side, so there can be a window it does not cover, such as after the app has sent a request and before the server side has counted it. While the app's continuation is waiting on the network, nothing is queued on the main thread, and Idle turns true too early. That is why the dashboard and results suites have their own login helpers with an extra WaitFor on Flag == "1".

I want to count open requests from the client side. HttpClient's handler already publishes HttpRequestOut.Start and HttpRequestOut.Stop events through the DiagnosticListener named "HttpHandlerDiagnosticListener". Subscribing to DiagnosticListener.AllListeners gives me a process-wide counter without touching the app's HttpClient construction. I use Interlocked for the updates and Volatile for the read, because the events fire on thread-pool threads. The static counter is touched in Host.Start so the subscription exists before the app sends its first request. One caveat: the counter is global, so parallel tests that make HTTP calls in the same process would see each other's requests. That only makes Idle more conservative, and it still deserves a look. I also need to confirm that these events fire for the handler the app actually uses.

Host gets its own Idle property, and AppSession.Idle combines it with InFlight. LoginAsync then waits for Flag == "1" as well, so the per-suite post-login waits can go and the tests call LoginAsync directly. The tests should show that LoginAsync returns a dashboard that already has its picker items and card bound.